When a room level, zone or zone type is opened in the room module's tab window, only the base Load runs. The base only keeps the item, so the room list and the other layout pages never show that item's rooms. Every page should be filled when an item is loaded.

Today Load in RoomViewTabWindow has two branches. With no search result it calls base.Load(oItem, lForceReload), which only stores the item. No page is told about the item, so oRoomListWindow and the layout pages stay empty. With a search result it hands oSearchResult straight to oRoomListWindow.Load and clears this.oItem, and that path works. I want the normal branch to also pass the item to every tab page. I'll make the class partial and add a page-loading helper beside it. The helper walks oTabControl, loads oRoomListWindow directly with the item as a DBRecord, and sends LOAD to any other page that has that method. I'm not looping over pages inline in Load, because the layouts add different pages and the helper can be overridden.

The search branch passes lForceReload as a usual. Its call should convert it with __Usual.ToLogic so it matches the typed Load of oRoomListWindow. A NIL lForceReload should count as false. A test should check that loading a zone fills the room list and any layout page. It should also check that a search result still bypasses the base and leaves oItem null.